The static counter in Bubble that spaces out a run of dropping bubbles is named `dem`. That name says nothing about what it counts, and it recurs as a throwaway name elsewhere. Give it a name that states its purpose, with no change in behaviour. GameplayController reads and resets it, so its public name is part of this.

Today `Bubble.dem` is a public static int. Each call to `Drop()` multiplies it by `DROP_SPACING` to get its wait, then increments it and sets `delayDrop` to the wait plus one more spacing. GameplayController counts `delayDrop` down each frame and, once it goes negative, sets `dem` back to 0, which ends the run. The doc comment on `delayDrop` also names `dem`. I'm renaming the field to `dropCount`, because it counts the drops spaced out in the current run. I'm keeping it a public static field rather than wrapping it in a property or a reset method, since the goal is naming only and the same pattern is being cleaned up in other files.

What has to change with it: the field declaration, both uses in `Drop()`, the comment on `delayDrop`, and the reset in GameplayController. A leftover reference would fail to compile, so the compiler catches any missed use. I should still search for string or reflection uses of "dem", which would fail silently. A test should confirm that successive drops still wait 0, 1, 2 times `DROP_SPACING` and that the counter goes back to zero after `delayDrop` expires.